The CAD exporter no longer builds because its export events (started, progress, succeeded, failed) are now declared differently in the shared exporter code and can't be called like plain delegates. Listeners must still get every export notification with the same arguments and in the same order.

Today the exporter raises its four events by calling them like plain delegates: OnExportStarted() in StartExport, OnExportProgress(percent, statusTopline, "") in UpdateProgress, OnExportSucceed(path as String) after the early-return check in ExportSucceed, and OnExportFailed(ex) after logging. The events are probably UnityEvent-style objects now, like the onTriggerEnter UnityEvent used elsewhere in the project. An object like that can't be called directly, so every call site has to go through Invoke with unchanged arguments. I'm not adding null checks or wrapper methods. If the fields are initialized UnityEvents, raising with no listeners is probably harmless already, but the base declarations still need a look to confirm this.

The ordering must not change. Started still fires before _isInProgress is set, as the comment requires. ExportSucceed still returns early before raising success, and the failure path still logs first. Other overrides of these exporter classes probably need the same fix. A test should check that each event fires exactly once with the right arguments, including the empty third string for progress and a possibly null path cast. It should also check that a started listener still sees the export as not in progress.